Several paging methods in the customer services, GoodsGetCurrent among them, take their paging arguments under cryptic names like ps, sk, p1 and p2. Callers cannot tell which argument is the page index and which is the page size. Name these parameters clearly and consistently, the way SelectAllquery and GetAllConditions already do.

GoodsGetCurrent takes (int ps, int sk, ...) and passes them straight into new PagedList<object>(it, ps, sk). In that call the first argument is in fact the page index and the second the page size. The names suggest "page size" and "skip", which reads like the reverse and invites callers to swap them. The interface IOrderLogService has a mix: SelectAllquery and GetAllConditions say pageIndex and pageSize, while GoodsGetCurrent, GetAllMemGetCurrent, GetGoodsReturn and others use ps/sk or p1/p2.

I only rename, to pageIndex and pageSize, and keep the positions and the PagedList call the same. That way behaviour and binary compatibility don't move. Reordering or changing the semantics is out. The interface declarations, the sibling implementations (GetAllMemGetCurrent, MoneyGetCurrent, GetAllMoneyLogss, GetMoneyPoint, the PointLog GetAllPointLogss) and the XML param docs need the same rename. Callers that use named arguments would break, so I should search for ps: or sk: usages. Existing paging tests should still pass unchanged.